The energy-full notification scheduling in GameStart passes its string ids to StringTable.inst.getString as long, which does not fit how the string table and the StringIndex enum are now keyed. The notification's tag, title and body should resolve correctly so the energy-max alarm shows the right text.

When the app schedules the energy-max alarm on Android, it looks up three strings through StringTable.inst.getString. Each lookup casts a StringIndex member (NOTIFICATION_ENERGY_TAG, NOTIFICATION_ENERGY, NOTIFICATION_ENERGY_BODY) to long. StringIndex is now a plain enum with ids 100 to 102, and the lookup is probably keyed by int. If so, passing long either fails to compile or picks the wrong overload. I will check getString's signature to be sure. The fix is to cast to int at these three call sites. I am not changing the table to accept long, because the enum's underlying type is int and other callers probably already use int.

Nothing else about the call stays in question. The alarm name "energyMaxAlarm" and the milliseconds conversion (EnergyManager.getEnergyMaxTime() * 1000) are left as they are. Other getString calls that still cast to long need a search. A test should confirm that each of the three ids returns its text from config/data/strings.txt rather than an empty or missing string.